The UI-building code in the garage screen, and in other screens alongside it, uses cryptic local variable names. The garage coin counter's yellow "+" badge is held in `yImage`, which someone reading the layout code has to decode. Rename such locals so they say what the element is, without changing any layout, text or behaviour, so the screen code is easier to read and maintain.

In GarageScreen, the coin counter setup creates an image named "Yellow Image" under `counterBase`, with the `skin.grad2` sprite, aligned MiddleRight. It then puts a "+" text on that image's transform. The local holding the image is called `yImage`, which is a terse abbreviation that reads poorly next to descriptive names like `gsCounterText` and `gsLockedText`. Renaming it to `yellowImage` matches the object name given to CreateImage and removes the guesswork. The same cleanup is going on in other screens: `bg1`/`bg2` in the HUD become `speedInfoBG`/`distInfoBG`, `lt_1`–`lt_3` in the splash screen become `line1`–`line3`, and `questNo` in the quests screen becomes `questLine`.

This is a pure rename of a method-local variable, so the only thing that must change with the declaration is its one use, the parent transform for the "+" text. Any other references to `yImage` later in the method would also need updating; the compiler will flag any I miss. No arguments, positions, sizes, fonts or colours change, and the GameObject name string stays "Yellow Image". Anything that looks the object up by name is therefore unaffected. There is no behaviour to test beyond the project compiling and the garage screen rendering as before.